When a NumericUpDown is disabled, hovering over its text area or its arrow buttons does not show the tooltip that explains why it is disabled. That explanation appears for other disabled controls. The reason should appear wherever the pointer rests on the numeric control.

DisabledControlAt starts at the form and steps down through the visible children under the screen point. At each level it keeps the deepest control it reaches, then returns that control only if it is not Enabled. A NumericUpDown is built from child parts: an inner text box and the up/down buttons. So the descent ends on one of those parts rather than on the NumericUpDown. The disabled-reason tooltip is probably registered against the NumericUpDown itself. The part may also not report disabled the way the parent does, so the lookup either misses or lands on a control with no reason attached.

My fix is to climb back up after the descent. While the found control's Parent is an UpDownBase, I replace it with that parent, and then I apply the existing Enabled check. I use UpDownBase rather than NumericUpDown so DomainUpDown behaves the same way. I prefer this to stopping the descent early when an UpDownBase is reached, because it leaves the generic walk alone. It only covers parts that sit one level deep. I will update the summary comment to match.

A test should hover over the text part and over each button of a disabled NumericUpDown and expect the NumericUpDown back. Hovering over an enabled one should return null.